When a timeline state-change event puts a broken wall back to its intact state, the event never reports completion. Level sequences that wait on it hang, and the wall may stay unattackable. Restoring a broken wall, or a broken bridge, through a state change should finish like any other state change, and the wall should be destructible by the player again.

In ConcreteEntityBreakableWall's state-change handling, OnStateChangeCompleted(_onStateChanged) is called only from inside an inner branch. That branch covers the change toward breaking. When the incoming data takes some other path, such as a broken wall being restored to intact, the outer condition is met but the inner branch is not, so the completion callback is never invoked. Anything waiting on the callback, such as a ConcreteLevelEvent built from an EntityStateChangeEvent, never becomes IsCompleted. ConcreteEntityBreakableBridge has the same structure and probably the same gap.

The smallest fix is an else on that branch in both classes that calls OnStateChangeCompleted directly. The restore path then always completes, and the existing breaking path is left alone. A test should break W1 through OnEntityStateChange and wait for its callback. It should then run an EntityStateChangeEvent with intact data and m_useDashCam false, and assert that the event completes within a frame bound and that the wall has DestructableByPlayer again.